In KXMainMenuPanel's show/hide slide animation, the DOTween tweens are started by calling ShortcutExtensions.DOLocalMoveY as a plain static method with the transform passed as an argument. This reads awkwardly and does not match the usual DOTween style. Rewrite these calls in the normal extension-method form so the code is easier to read. The animation must behave exactly as it does now.

When a menu object is shown, it is activated and placed at y 1050. It then slides down by 1000 over ShowTime. When an object is hidden, it is stored in CurrentGo and slides up by 1000, and DelaySetActive is called after ShowTime. Both tweens call ShortcutExtensions.DOLocalMoveY(trs, …) directly. That compiles, but it is clumsy and unlike the usual way DOTween calls are written. It works because DOLocalMoveY is an extension method on Transform, so I can write trs.DOLocalMoveY(...) and get the same method.

This is purely a syntax change. The arguments stay the same: the target y from trs.localPosition.y ± 1000f, and ShowTime. The Invoke timing and the CurrentGo handling are untouched. Any code that adds a snapping argument would still resolve to the same overload. Nothing else needs to change, provided the DOTween namespace is already imported, which it probably is. A quick check should confirm that showing lands at about y 50, hiding moves up by 1000, and deactivation happens after ShowTime.